The optimization-status column's filter does not list the status texts its cells show. Filtering by display text should offer exactly the words users see in that column, one per status, so they can pick a status from the filter instead of meeting values that do not match the cells.

During setup, the form fills repositoryItemComboBox_OptStatus1 through TOptQStatus_UI.InitOptStatusImageCombo, but it puts nothing into repositoryItemComboBox_OptStatus. The column's filter works by display text, so it can only list texts the column's editor knows. With an empty combo, it probably falls back to raw values, which do not match what the cells draw. I want that combo to carry one item for each TOptQStatus value. Each item's description is TOptQStatus_ToString.Text(status), its value is the status cast to int, and its image index is -1, so it has no image. That way the text for every status matches the cell text exactly.

I enumerate Enum.GetValues rather than copying a hand-written list, so a new status shows up by itself. Reusing InitOptStatusImageCombo probably brings images or other setup this column does not need, so whether that fits still needs a look. A test should open the column's filter and check that it lists exactly the texts the cells display, one per status.